Choosing an export folder that cannot be created, for example a path that is already an ordinary file, breaks the export page. The error escapes the page's error handling instead of being reported. The wizard should log the error, move to the finish page with the failure message, and end normally when that page is closed.

Right now the export page gets `FireBirdConnectionPart.Connection` and builds the `ExportContext` on the UI thread, before `Task.Run`. Only `Exporter.Export` and the `OnUiThread` call after it sit inside the task's try. If building the context throws, and it probably does when the folder cannot be made, nothing catches it. So `Program.Fail` is never called, `Finish()` never runs, and the state never reaches Finish. I will move the connection lookup, the context construction and the event wiring into the task's try. The existing catch then covers them. Because `context` may still be null there, the catch calls `context.LogException` only when a context exists, and otherwise writes "Ошибка: " plus the message straight to the log list. A second try around the setup would repeat the fail-and-finish path, so I am not doing that.

The tests should pin both ends. One test sets `Program.ExportFolder` to a temp file, shows `ExportProgressForm` through `Ui.Run`, and deletes the file in a finally. It asserts the state is Finish, `MainOperationFailed` is set and `FailMessage` is not empty. With no database in the test, the connection lookup may fail first, but that now also lands in the catch. I still need to check that `Finish()` closes the dialog. The other test shows `FinishForm` with a set failure message, reads `resultLabel`, clicks the accept button, and expects the text to contain the message and the state to be Exit.